In the assay blend tests, a loop variable named `cut` holds an `AfamAssayMCCompInfo` object, while other tests use `cut` for a cut property value. Test locals should say what they hold, so that the blend test and the sulfur cut-property test read clearly and consistently.

The blend test loops over four cuts between consecutive `bounds`. For each one it casts the result of `blend.GetMCCompInfo("Mass", ...)` to `AfamAssayMCCompInfo`, stores it in a local named `cut`, and checks that `MassFrac.Sum()` equals the fraction-weighted mix of `yieldsA` and `yieldsB` divided by 100. The name `cut` is loose here, because the object is component info for a cut, not the cut itself. The sulfur test uses `cut` for a double from `CutProperty(...).ValueSI`, and that file also reads `assay.Characterization.Cuts[1]`, so the word is overloaded.

I am renaming the local to `cutInfo` here and the double to `cutValue` in the other test. Only the two uses inside each scope change. The assertion, its 6-digit precision and the 0.25/0.75 weights stay as they are. Behavior does not change, so no new test is needed. The existing assertions should simply still pass.